The Android notification and alarm code passes intents between components using string keys and magic numbers. The keys "snooze_action", "notification_id", "message" and "title", the 72539205 ID base and the 233000 midnight request code are each typed out separately in several places. If any one copy drifts, a snooze or reminder silently stops working. SDK version checks also cast to int, and some compare against bare numbers like 23 and 19. Some naming is also stale, such as "ReminderAlarm" in log text and variables. All of these values should have one shared definition, and the code should be tidied so it reads consistently.

In the notification service, the snooze intent is built with the action "snooze_action" and the extras "notification_id" and "message". The snooze receiver checks for those same literals. The alarm service puts "title", "message", "notification_id" and "event_date" on its intents, and the alarm receiver reads them back. The receiver also falls back to 72539205 for a missing ID and treats request code 233000 as the midnight scheduler. Nothing ties the sender's and receiver's copies together, so a typo on either side compiles fine and breaks delivery at runtime.

I'm pulling these into a shared Constants class in the NativeFeatures.Droid namespace, and both the app's Droid services and NativeFeatures use it. That means this file needs a using for NativeFeatures.Droid. I'm choosing shared constants over per-class private strings because the whole point is that sender and receiver name the same symbol. The values themselves must stay byte-identical. Alarms already scheduled by the AlarmManager carry the old extras and request codes, and they must still be recognised after an update. The ID base added to notification.ID must also stay the same, because IDs stored through SetActive depend on it.

While touching these files, I'm replacing the int casts with direct comparisons on BuildVersionCodes, which is an ordered enum, so N, O, M and Kitkat compare correctly. I'm also renaming the local `Name` to `name` and fixing the stale "ReminderAlarmService" and "IReminderAlarmRepository" strings. None of that should change behaviour. A test should pin down a round trip. The snooze intent built here should be accepted by SnoozeBroadcastReceiver, with the ID and message read back intact. An alarm intent without request code or notification ID extras should still take the display path and default its ID to the base value. I also need to check the files I haven't opened for any remaining literal copies, for example in MidnightSchedulerService.